Codec priorities from provisioning are not applied to the SIP accounts at login. The priority helper can run with a stale, empty list of SIP services, and its own codec list may never have been loaded. It also reads the old configuration entry names. Audio and video codec ordering from the provisioned document should take effect on every account.

SetCodecsPriority loops over NumOfSipServices. For each account it reads the codec and video priority strings from configuration under "ACCOUNT" plus the index plus one, then applies them to _sipServiceCollection using the _codecs list. The SIP services are created at login, after this helper is constructed, so the collection it holds can be out of date. The container also gives Parse its own CodecHelper, which means the helper doing the prioritising may never have called LoadAllCodecList. That leaves _codecs empty and nothing is matched.

At the start of the method I fetch the current SipServiceCollection from the ServiceManager, and I load the codec list lazily when _codecs.Count is 0. I prefer this over sharing a single CodecHelper instance through the container because it is self-contained. The configuration entries have been renamed elsewhere, so codec_priority and video_codec_priority become ConfEntry.AudioCodecs and ConfEntry.VideoCodecs. A test should build the helper the way the container does, with separate CodecHelper instances, provision a document listing audio and video codecs, and check that the per-account priorities follow that order.